When a project change is reported while the solution source is already refreshing its project maps, that change is lost. The in-flight refresh finishes, the pending request is forgotten, and no further refresh runs, so the published solution information stays stale until some unrelated change happens. The wanted behaviour is that a change arriving during a refresh leads to exactly one more refresh after the current one ends. A refresh that is cut short by disposal should also count as still needed. A test should show that the maps are read a second time after such a change.

Today RefreshImplAsync clears _isRefreshNeeded at the very end, after every load has returned. The timer is paused for the whole refresh, so Dirty events that come in during loading restart the delay instead of starting a nested refresh, and Refresh calls set the flag again. The existing comment says it plainly: the final clear overwrites that request. When the pause ends and the next tick fires, the flag is already false and nothing is reloaded. A project change that lands mid-load is silently dropped.

The fix is to clear the flag at the start of the refresh, right after the "Start" trace, before any loading. Then a request made during loading survives, and the tick after the pause refreshes once more. I prefer this to adding a second "dirty during refresh" field. The flag already means "a refresh is wanted", and moving the point where it is cleared gives it the right meaning. In the ObjectDisposedException path I set the flag back to true, because that refresh did not complete. Without that, clearing early would make an aborted refresh look finished. The separate flag that OnActorQueueEmpty sets again can stay as it is.

One edge case is a change that arrives after the flag is cleared but before loading begins. That is fine, because it still leads to a reload. Another is several changes during one refresh. They should fold into a single extra refresh, not one each, because they all set the same flag.

For the test I need an IProjectMapSource whose first GetAll blocks until the test releases it and which counts reads. I wire SolutionSource through TestSupport.SetImport with that source, a WorkspaceInfoService as the publishing listener, advanced options with DelayAfterSymbolFileChanged set to 1, and an empty aspect framework list. Then I start it and wait for the first read to begin. While that read is blocked I call OnProjectMapChanged, then release the read. The test polls up to 100 times at 100 ms while Reads is below 2, then asserts that Reads is exactly 2. That shows the change was not lost and did not cause extra reloads within the polling window. Finally it disposes the source.